The activation dialog lets the user paste an authorization code, but there is no way to submit it: it has no confirm button, and pressing Enter does nothing. The client id box is also probably left empty when the dialog opens, so there is nothing to copy and send off. The dialog should fill in the client id as it opens and let the user confirm the code. A rejected or empty code should keep the dialog open with a message.

Today the designer part of InputForm builds a table layout, a copy-client button, a tips label and a code text box, and wires only FormClosing. Nothing runs on Load, so the channel the closing handler shuts is probably never opened and the client id is never fetched. I add a Load handler for that setup. I also add a confirm button labelled "确定" and make it the form's AcceptButton, so a mouse click and the Enter key both submit. I place the button directly on the form at a fixed point near the bottom right, not inside tableLayoutPanel, because that needs no change to the table's rows and columns. At 352,151 with size 75 by 24 it stays inside the 470 by 190 client area. The code box has vertical scrollbars, so it is probably multiline. I still need to check whether it accepts Return, because if it does, Enter would start a new line instead of submitting.

The designer now refers to buttonOk_Click and InputForm_Load, so the other partial file has to provide both. They follow the existing pattern of dispatching to routines through ResourceLoader, where the routine keys have unclear names. I set no TabIndex on the button, so its tab order needs a look. Tests should pin down four things. The client id shows on open. An empty code gives a warning and the dialog stays open. A rejected code gives an error and the dialog stays open. An accepted code closes the dialog with DialogResult.OK.